The retry loop in the yt-dlp download service is hard to read because several local names do not match what they hold. The comment talks about a "preDownloadTimes" window while the counter is just called "timeouts". A flag named for geo/DRM overrides is actually true only when the error is not geo or DRM. A pattern variable is called a "same browser fallback" even though it matches a different browser. Please rename these so each name says what it means, with no change in behaviour, so future changes to the recovery logic are less error-prone.

In the download loop, the attempts come from Http403RecoveryPlanner.BuildAttempts. Three budgets are tracked: timeouts, networkResumes and fileLockRetries. The comment says two of them run side by side and calls the time window "preDownloadTimes". The variable is actually named timeouts. It goes up only when execution.TimedOutBeforeProgress is set, and it is compared against MaxPreDownloadTimeouts. So the comment, the counter and the limit use three different names for one idea. I'm renaming the counter to preDownloadTimeouts and fixing the comment to match. That puts it beside MaxPreDownloadTimeouts and keeps it clearly separate from networkResumes. I could rename the constant instead, but it already has the right name and is probably used elsewhere, so the local is the one that should change.

The worst name is geoOrDrmOverride. It is true when attempt.UrlOverride is set and the category is neither DrmProtected nor GeoRestricted. That is the reverse of what the name suggests. The comment just below already calls this case "a URL override failure". I'm renaming the flag to urlOverrideFailure so the condition and its comment use the same words. The boolean expression, including the unparenthesised `!attemptUnavailable && !urlOverrideFailure || lastCategory is null`, stays exactly as it is. The precedence is unchanged, so behaviour cannot shift.

In hasCookieAttemptLeft, the pattern variable sameBrowserFallback only matches when the session differs from attempt.BrowserSession. Calling it "same" is misleading, so I'm using a neutral name, browser. It is scoped to the lambda and cannot clash with anything else.

These are local renames only. Nothing outside the method can reference them, so no other file needs to change. The risk is a leftover use of an old name, and the compiler would catch that. I'll search for "timeouts" within the method to make sure every read and write of the counter is updated: the increment, the comparison in the retry condition, and the declaration. No new test is needed because logic is untouched. Existing tests that cover the pre-download timeout limit and the rule that an override failure does not replace lastCategory should still pass, and running them is enough to confirm the rename is faithful.